The account service reports failures with bare numbers: 1000 when a server answer cannot be deserialized, 1010 when authentication or saving an account is rejected, and 1030 when adding or removing a friend fails. The Facebook timeout path uses 1020 the same way. Anyone handling these failures has to know what each number means, and nothing stops two places from drifting apart. The wanted outcome is that every failure carries a named, shared error category (malformed answer, incorrect data, timeout, unknown), so handlers and maintainers can tell what went wrong without a lookup table.

Right now every failure path in the account service passes a literal integer as its error code. Every deserialization failure goes through OnNetworkError with 1000. That covers a null player after login, an unreadable profile or list in the accounts and friends listings, and a null friend profile after adding or removing a friend. The error callbacks for login and account saving raise AuthenticationFailed and SaveAccountFailed with the server's message and 1010. The add and remove friend error callbacks raise AddFriendFailed and RemoveFriendFailed with a fixed message and 1030. In the social code the Facebook timeout raises OnFacebookError with 1020. These numbers are repeated across files with nothing tying them together.

The meaning of each number is only implied by where it shows up, so the cause is simply magic numbers. I want one shared set of names and every call site using it. ANSWER_MALFORMED replaces 1000, DATA_INCORRECT replaces 1010, REQUEST_TIMEOUT replaces 1020 and UNKNOW replaces 1030. The spelling of UNKNOW is odd, but I'll use the member as it is named so it matches everywhere else. The mapping follows what each site actually does. A null result from JSONCoder.Deserialize means the answer was malformed. A rejected login or save means the submitted data was wrong. The friend failures give no server detail, so they fall under unknown.

I could add private int constants in this class instead. But the Facebook timeout code lives in another namespace and uses the same numbering, so the names need to be shared. Local constants would just create a second, separate copy of the same numbers. Using the shared ErrorCode across both files keeps them aligned.

The event and method signatures matter. OnNetworkError, AuthenticationFailed, SaveAccountFailed, AddFriendFailed, RemoveFriendFailed and OnFacebookError all take the code as their last argument. I still need to check whether they are declared as int or as ErrorCode. If ErrorCode is an enum and the delegates take int, the calls won't compile without a cast. If I change the delegate types, every subscriber has to change with them. I also need to check whether the enum's underlying values are still 1000, 1010, 1020 and 1030. Subscribers that compare against those numbers, or save them, would otherwise break. Two comments in this file still say "code 1000" and "code 1030", so those values should probably stay the same or the comments should be reworded.

The behaviour itself shouldn't change. When a list entry can't be deserialized, OnNetworkError is still raised and the callback still runs with whatever was gathered. When the login player is null, the callback is still skipped. The friend failures still report their fixed messages rather than response.m_message, while the save failure still passes the server's message through. Null checks on the events and callbacks stay where they are. Only the kind of value passed as the code is different.

A test should check each category once. A login response whose profile can't be deserialized should raise OnNetworkError with ANSWER_MALFORMED and not call the callback. A failed login should raise AuthenticationFailed with the server message and DATA_INCORRECT, and a failed save should do the same through SaveAccountFailed. A failed add or remove friend should report its fixed message with UNKNOW. A Facebook request that stays pending past the timeout should raise REQUEST_TIMEOUT. If the numeric values are meant to stay stable, one assertion tying each name to its old number would stop them from drifting later.